When an AI move's clip info fails to load, the failure is silently swallowed. The object is left partly filled and there is no trace of which move or difficulty broke, or why. Failures should be reported with the move identified so that bad data can be found and fixed.

The AIMoveClipInfos constructor parses infoDict inside a try block. A missing required entry or a wrong type throws part-way through. The catch takes no exception variable. It builds a dataInfos string, either moveName or the default move's name plus the moveDifficulty in parentheses, and then does nothing with it. The comment there even admits the string is unused. So the caller gets a half-populated object and no signal that anything went wrong.

I want to keep the partial-object behaviour, because callers probably rely on the constructor not throwing, and changing that is a bigger decision. The smallest fix is to bind the exception in the catch and pass dataInfos together with it to Debug.LogError. That names the move, or the variant and its difficulty, and includes the exception text. I also need to update the summary and the catch comment so they say the failure is logged rather than swallowed. A test should feed in a dictionary missing a required key and expect an error log containing the move name.